Our Android asset bundle downloader misbehaves over a session. Each new download request makes the streaming assets path grow longer. Stopping all downloads leaves stale entries, so later requests for the same bundle never start. A folder that fails to index is still marked loaded if any earlier folder succeeded. All three should behave correctly.

There are three separate faults. In the download setup, streamingPath is static state that gets "/Android/" appended on every call and is never reset. After a few requests it points at a nonsense nested path. remoteUrl and localUrl are reassigned from the passed paths before their suffix is added, so they are fine. I'll rebuild streamingPath from Application.streamingAssetsPath each time, the same way the other two are rebuilt. In StopAllDownloads, Coroutiner.DestroyHost kills the running coroutines, but the downloads dictionary keeps their entries. Because a later request for the same name only joins the existing entry's callbacks, it would wait forever. Clearing downloads there fixes that.

In the folder loading path, the check tests whether assetIndex as a whole is empty. Once any folder has added a group, a failing folder still passes. The check should look at this folder's own key, A_1: a missing key or an empty group means deletion. Tests should cover repeated requests giving a stable streamingPath, a re-request succeeding after StopAllDownloads, and a failing second folder being deleted while the first stays.